On Mono, changing the selection of a drop-down-list combo box (for example through SetSelectedEnumEintrag) does not raise TextChanged. Settings pages that listen for TextChanged never see the edit, so changes such as the tab placement are not saved when the page is left.

Right now the combo box's OnTextChanged override only forwards to the base class. Code that reacts to edits hooks TextChanged, which works on .NET because a DropDownList raises it when the selected item changes. Mono does not raise it in that case. So a selection change made through SetSelectedEnumEintrag goes unnoticed, and leaving the page stores nothing. Subscribing each settings page to SelectedIndexChanged would fix the pages one by one. I would rather fix the control itself, so every consumer of TextChanged gets the event.

In OnTextChanged I keep the last reported text in a field, then in an OnSelectedIndexChanged override I call base first and raise OnTextChanged only when Text differs from that stored value. That way, on .NET, where TextChanged probably fires already, it is not raised a second time. The field starts as null, so the first selection with non-null text reports a change. A test should select an enum value through SetSelectedEnumEintrag on the general settings page, leave the page, and check that the tab placement was applied.